Controls that fake transparency by painting their parent's sibling controls into bitmaps throw when one of those siblings has zero or negative width or height. This happens, for example, with a collapsed or not-yet-laid-out sibling, because creating a bitmap with those dimensions fails. The paint error breaks the form. These controls should skip degenerate siblings and keep painting.

Separately, the paint routines create GDI brushes and graphics paths on every repaint and never release them. This leaks GDI resources over time and should stop.

In this control's background routine, the loop walks Parent.Controls, takes each sibling as currC, and immediately builds a new Bitmap of currC.Width by currC.Height. Nothing stops a sibling with a zero or negative size from reaching that constructor, and that is the failure. I plan to skip such a sibling at the top of the loop body, before the bitmap is built, with a plain continue. Clamping the size to one pixel would be the other option, but it still draws a sibling that has no visible area, so skipping is cleaner. The same guard probably belongs in every other control that copies siblings this way. The loops differ: some test Visible and IntersectsWith first, some read Bounds into a local. In each one the size check has to run before the Bitmap constructor.

OnPaint has a second problem. It creates a new SolidBrush inline for the fill and another for each border call, and none of them is disposed. In the rounded branch, the GraphicsPath returned by GraphicsHelper.RoundRect is never disposed either. I will create one fill brush and one border brush per paint using using declarations, reuse them in both branches, and put the path under using as well. The drawing order and the DashStyle choice in the BackgroundImage/borderThickness condition stay the same. The final GraphicsHelper.DrawBorder call with customBorderColor takes a colour rather than a brush, so it is left alone. The tab control's menu, fill and separator brushes have the same leak and get the same treatment.

A test should put a zero-width sibling and a zero-height sibling under the control and call DrawToBitmap on it, then assert that no exception is thrown. A sibling with a normal size should still appear in the composited background. For the brushes, a rough check is that repeated Invalidate/Refresh cycles do not grow the process's GDI object count.